The simulation tests carry leftovers from how the work was planned rather than what the code does. One comment labels a section by a planning job number. Another comment and a test name speak of "pins" and "unpinning", which is not what the simulator API calls fixing a value. A constant for the source file id is called just `File`. One test also builds its own copy of an array type the class already has. Clean this up so the tests describe the product in its own terms and read clearly to someone who never saw the plan. Behaviour stays the same.

The simulation test class exercises simulation mode, the simulator's arrays with DT and TIME, the look-ups in UpdateSimulationVariableService, and GenerateCodeWithTagsService. The assertions are sound. The problem is the wording and naming around them. One comment says "job 11: simulation mode". That number means nothing without the planning notes, and the test name right under it already says what it covers. Other test files are being changed the same way: the summaries of HostRuleTests and HostCommandTests are dropping their "job" wording. So the job label goes, and nothing replaces it.

The second section's comment and test name talk about "the reset of pins" and a reset that "unpins a partly pinned array". The service API says FixValue, FixElementValueByIndex and IsFixed. A reader searching for how fixing behaves finds nothing under "pin". I want the comment to say "the reset of fixed elements" and the method to end in ResetUnfixesAPartlyFixedArray. Renaming a test method changes only its reported name. The body stays as it is, so what the test checks does not change.

The private constant `File` holds the GUID-style string passed as the source file argument to SetNewUserValue, FixValue and the other service calls, and to the SimulationEnvironment constructor. The bare name hides what it is. Inside this class it probably also shadows System.IO.File, which would trip up anyone who later adds a file read to these tests. I could qualify the uses, or add an alias, but renaming the constant to SourceFileId is simpler and says what the value is. Every use has to move with it: the two FB variable fields (_count and _buffer), both look-up tests, the theory that expects InvalidOperationException for unknown attributes, and VariableService(). I will go through them all, because any use I miss will not compile even where the outer `File` name resolves, since that name is a type and not a string value.

In the GenerateCodeWithTagsService test, a local arrayType is built as ArrayType(StType.Int, [ArrayRange(1, 3)]). That is exactly the static Udints field the class already declares, so I will pass Udints to the "arr" variable data and drop the local. The other option is to keep the local for clarity, but the range and element type match and the code under test is declared with ARRAY[1..3], so one shared definition is less to keep in sync. The one thing to watch is that Udints is also used by _values and _buffer. That does not matter as long as GenerateCodeWithTagsForFunction does not mutate the ArrayType it is handed, which I expect it does not, though I may glance at it.

The other test text stays as it is: the GUID value, the attribute strings "Scale.raw", "7.2", "Fill.values" and "7.3", the expected arrays, and the inline data for the throwing theory. Nothing in production code needs to change for this. The wider cleanup of "job" wording is happening in other test files too, so I will grep the rest of the test project for "job" and "pin" to keep the terms the same throughout.

No new test is needed, because no behaviour is changing. The check is that the whole class builds and every existing fact and theory still passes under its new or unchanged name. In particular, the FB look-up by instance 7 and indexes 2 and 3 should still resolve, and the renamed reset test should still show that the reset unfixes a partly fixed array.